Enemies pick their sprite through one texture enumeration, while projectiles and particles use others, some of them raw numbers. Nothing guarantees that these values all match the order in which textures are actually loaded. That makes it easy for an enemy to draw the wrong image whenever art is added or reordered. Enemy creation should use the single shared texture list the rest of the game is moving to, with entries named for what they draw. Every enemy type must keep showing the same sprite it shows today. The death-explosion particle call must also keep compiling against the particle manager's current parameter names.

Right now the enemy setup switch gives each `EnemyType` a `texture_index` by casting a `TextureName.IMG_*` value to int. The values cover floater, coward, tank, boulder, wanderer, randomizer, spider, streaker, hulk, horde, creeper, blaster, the three bosses, a satellite and the boss-2 projectile. Projectile setup does the same thing with a separate `TextureOrder.TO_PROJ_*` enumeration. The particle code assigns bare integers per `ParticleType`. So three places describe the texture array, and only the loader knows the real order. The enemy indices are only correct if `TextureName` happens to match that order.

Projectiles are already moving to a single texture list with role-based names, such as `WEAPON_FIRE1` through `WEAPON_FIRE9`. I want enemies in the same list. Each case in the switch should then use the matching `ENEMY_*` entry, and the old enumeration stops being a second source of truth. I keep the `(int)` cast and the `texture_index` field exactly as they are, because drawing code probably indexes a texture array with that int. Changing the field's type would spread into rendering code that I don't need to touch. I also considered keeping `TextureName` and just checking its order. That would still leave two enumerations to keep in step, which is the problem I'm trying to remove.

Some cases need care because they share art. `ET_B1_FLOATER` reuses the floater sprite, only fainter (alpha 0.3) and smaller, so it should point at `ENEMY_FLOATER` and not get its own entry. Likewise `ET_B3_HORDE` reuses `ENEMY_HORDE` at a larger scale. The satellite and the boss-2 projectile are the reverse: they belong only to bosses. In the new list I name them after their enemy types, `ENEMY_B3_SAT` and `ENEMY_B2_PROJ`, rather than carrying over `IMG_SATELLITE` and `IMG_BOSS2PROJ`. The scale, size, speed and alpha values in each case stay untouched. Only the texture lookup changes.

The explosion code in the same file calls `global.particle_manager[3].CreateParticles` with named arguments `c1`, `c2`, `r1` and `r2`. The particle manager's parameters now go by different names, so this call has to use `clr_1` and `clr_2` for the two colours and `a_min` and `a_max` for the trailing pair. The values stay the same: `color`, `color2`, and 0.0f for both. The positional arguments before them are unchanged. Other callers of `CreateParticles` that use named arguments probably need the same update, and I still need to search for them.

Other pieces have to land together with this. The shared list must actually contain every `ENEMY_*` entry I reference. Its order must match the order the loader fills the texture array, or enemies will silently draw the wrong sprite. Once nothing refers to the old enumeration, it can probably be deleted, but I'll confirm that with a project-wide search first. The projectile and particle files are being updated in parallel, so the build only comes out clean once all of them agree.

For testing, the key check is that each `EnemyType` ends up with the same image it showed before. A table-driven test can create one enemy of each type and compare its `texture_index` with the index of the expected asset in the loaded array. That test should explicitly cover the shared cases, `ET_B1_FLOATER` matching `ET_FLOATER` and `ET_B3_HORDE` matching `ET_HORDE`, plus the two renamed boss entries. A second check should confirm every `ENEMY_*` value is within the bounds of the texture array. Finally, I'll kill an enemy in a debug run to confirm the explosion particles still spawn with the enemy's two colours.